Equipment option data loaded from XML gives wrong values, or fails to load, on devices whose locale uses a comma as the decimal separator. Values such as the option get rate and option value ("0.5") should parse the same way on every device. That way compose and option behaviour doesn't depend on the player's regional settings.

In CComposeScript's parsing loop, m_fGetRate and m_fValue come from float.Parse on the "Option_Get_Rate" and "Option_Value" attributes with no format provider. That means the current culture is used, and the existing comment says as much. On a locale where "," is the decimal separator, "0.5" either fails or is read as a different number. The XML data is authored with "." regardless of the device, so the parse should be fixed to the invariant culture. Passing CultureInfo.InvariantCulture is the smallest fix. Forcing the thread culture globally would affect UI formatting elsewhere, so I'm avoiding that.

The int.Parse calls for "Index" and "Option_Grade" don't accept a decimal separator, so I'll leave them. I need to add a System.Globalization using and rewrite the comment. Other XML loaders in the project probably have the same pattern and are worth a look. A test should set the current culture to one with a comma separator, such as de-DE, load an entry with "0.5", and assert that both floats come out as 0.5.